The press-timing field in the Command component is named `startms`, which suggests milliseconds. It actually holds `Time.time`, which is in seconds. The name misleads anyone reading or changing the press-duration logic. The field should be named so that it says it stores a time in seconds.

When input enters a Command that is not expended, the component sets `hilite`, scales the transform to `hilitev` and records `Time.time` into `startms`. On release, if `hilite` is set, it builds a `CommandInfo` and computes `timePressed` as `Time.time - startms`. The comment there already says this value is seconds between press and release. So the field holds seconds, and the "ms" suffix is wrong. Someone could easily divide by 1000 or compare it against millisecond constants.

I will rename the private field to `starttime` at its declaration, its assignment and its use in the subtraction. The behaviour stays the same: `timePressed` keeps the same value. I could have converted the value to milliseconds to match the name instead, but that would change what listeners of the "on" + name event receive. Because the field is private, nothing outside this class should refer to it. Alongside this, I am also renaming `mul` to `delay` in Gopher for the same reason: that name hides that the value is a delay in seconds.